Several client services (account store, network connectivity, synchronization, device autoconnect, virtual power discovery, trainer service, device persistence) exist only as empty placeholder classes with empty interfaces. The sign-in/sync and device parts of the container therefore cannot be built and tested the way the program wires them. These services need real implementations that resolve and behave as the application expects.

Today this namespace declares AccountStore, NetworkConnectivityService, SynchronizationService, DeviceAutoconnector, VirtualPowerDiscovery, TrainerService and DevicePersistence as bodiless classes. TrainerService also claims ITrainerModeManager, and DevicePersistence also claims IAntDeviceIdentityChangedListener. Their interfaces are equally empty. Nothing useful can be resolved from them. A real DeviceAutoconnector, for example, needs IDeviceService, IDeviceController and IDevicePersistence, and has Start, CancelTrainerSearch and IsSearchingForTrainer. Once the real classes exist in the same namespace, the placeholders would collide with them, so they have to go. The matching empty interfaces go too. Adding members to the placeholders would only keep a second, fake shape alive. The other placeholders stay as they are.

I still need to check who uses the removed names. The real TrainerService must serve both ITrainerService and ITrainerModeManager. Whether the real DevicePersistence still implements IAntDeviceIdentityChangedListener needs a look. Tests should register the services as the program's container does, then check the following. Resolving ITrainerService and ITrainerModeManager gives the same TrainerService instance. The autoconnector connects only paired devices, whether already present or found later, and skips the virtual power id. Its trainer-search flag clears when the trainer connects or the search is cancelled, and a second Start does nothing.